The three vendor-server requests here (fetching the predefined list, saving the e-mail address and saving the password) build their "PC=" product-code parameter by casting `g_ProductType` to `int`. That cast no longer fits how the product type is held globally and gets in the way of building. The requests should send the same product code they send now, consistently in all three places, so the server keeps recognising which product is calling.

Each request string starts with "PC=" and then `((int)clsGlobal.clsGlobal.g_ProductType).ToString()`, followed by "&LC=" plus the language code, or "&SN=" plus the serial number and an escaped e-mail or password. The explicit cast only makes sense if `g_ProductType` is an enum whose numeric value is wanted. Probably the global is now declared as something that already holds the code directly, so the cast is redundant or won't compile. I'll drop the cast and call `ToString()` on the value itself in all three places, leaving the URLs, the other parameters and the `Uri.EscapeDataString` handling unchanged. Keeping a cast through some intermediate conversion would just hide the real type.

The risk is that if `g_ProductType` were still an enum, `ToString()` would send the member name instead of the number, and the server would probably reject it or misread it without any compile error. So I still need to check its declaration, and look for any other call site that casts it. A test should pin down the exact "PC=" value the server receives. The HttpListener helper in the test project can catch one request and check that the body carries the expected numeric product code next to the serial number or language code.